The statistics page of the menu shows distance walked, but using the charged camera is not counted anywhere. Players should see how many photos they have taken. Each use should count as one photo, and the count should appear on the stats page.

Using inv_item_ChargedCamera only calls GenericUse, so no stat records that a photo was taken. I want Use to record a picture on the journal stats. There is a catch: a use that starts a walk to a use area probably calls Use again when the walk ends. If I count every call, that one picture gets counted twice. So I skip the count when Movement is in PathfindMode.ItemUse. I also guard against JournalMgr or Movement being missing, since tests and some scenes may not have them. Where the TakePicture counter lives, and the stats text line that prints it, still need a look.

In the JournalMapTests stats test, I use the camera once directly after the walk, then open the menu's stats page. The text should contain "\nPhotos taken: 1\n". The test should still check that the page starts with the distance-walked line, so the new entry sits in the middle of the text.